The order-handling callbacks in this broker data provider are hard to read. Local variables carry cryptic names such as `orid`, `orq`, `ocvr`, `cvr` and `rqtConv`, and several of these variables hold the verify or confirm request for a replace or conditional order. The trade-response handler casts the same request twice. A couple of members create a temporary variable only to return it or call it once. I want these spots made clearer and more consistent, so the verify/confirm flow is easy to follow. Behaviour must stay exactly the same.

Today the replace-order callback handles the failure case in two steps. It checks whether the request is an `OLTXReplaceVerifyRequest`, casts it into a variable called `rqtConv`, and marks `Order2` as Cancelled with the exception message. If there is no such failure, it casts the request to `OLTXReplaceConfirmRequest` under the name `orid` and reads the original and new order IDs. The conditional-order callback has the same shape with `ocvr` and `cvr`. In both, the names say nothing about which step of the verify/confirm handoff the object comes from, and that handoff is the one thing the existing comment goes out of its way to explain.

The need is readability, not a bug. `orid` reads like an "order id", but it is really a whole confirm request. `orq` and `cvr` are guesses at abbreviations. I'll name the variables for their role: `verifyRequest` in the failure branches and `confirmRequest` for the confirm path, used the same way in both the replace and conditional handlers. Someone reading one handler then already knows how to read the other. The comment about the callback carrying the confirm request stays as it is. With the new name it now matches the variable it describes.

In `receiveTradeResponse` the request is cast to `OLTXSimpleTradeRequest` once into `orq` and then cast again inline to read `TradeResponse`. I'll name the single cast `tradeRequest` and read `TradeResponse` from it whenever `success` is true. That gives the same object and the same null when `success` is false, so `ProcessTradeResponse` receives identical arguments. I'm not folding the two handlers' shared logic into a helper. Reshaping the flow goes beyond what's wanted, and the aim is to keep behaviour exactly the same.

Two small cleanups use the same reasoning. The route-options getter builds a list in `rtVal` and returns it on the next line. Returning the new list directly still creates a fresh single-element list holding `RouteOptions.Auto.ToString()` on every get. `RequestBalanceUpdate` stores an `OLTXBalancesRequest` in `req` only to call `RunSynchronously()` on it. Calling it on the new instance directly is equivalent, because nothing else touches the variable.

Edge cases mostly come down to not changing evaluation order or casts. The `is` checks and the direct casts stay put, so a request of an unexpected type fails the same way it does now. The exception message still comes from `request.Exception.Message` in every status update. In the conditional handler, `order1`, `order2`, `tr1` and `tr2` are still read from the confirm request before each leg goes to `ProcessTradeResponse` on its own. That independence is what lets one leg end up Cancelled while the other is Submitted. All the renamed variables are locals, so nothing outside these methods needs to change. Still, I'll do a quick search to confirm there is no reflection or logging that depends on the old names.

Since behaviour should not change, a test should pin down the outcomes rather than the structure. A failed replace verify should cancel `Order2`. A failed replace confirm should cancel the replacement ID with the exception message. A failed conditional verify should cancel both `Order1` and `Order2`. A successful conditional confirm should process each leg separately. A trade response with `success` false should pass a null `TradeResponse` on. The route list should contain only the Auto option. If such tests exist, they should pass unchanged. If they don't, they are cheap insurance for this rename.